The sticker manager controller has several misspelled or unclear local names that make it harder to read and maintain. The path to a category's saved stickers is called `pathTest`, as if it were a test leftover. A method is named `SetNewObjectValuessss`. A paging flag is spelled `loadFirtsPage`, and two server callbacks use `aRersultKey`. I want these names cleaned up to plain, correctly spelled English that says what each value is. Loading stickers from the user folder, from the server and by page must behave exactly as before. This is a readability fix only.

The controller works, but its naming gets in the way. `GetStickersFromUserFolder` builds the folder path for the current cloth item and sticker category from `AppLocalData.stickerSavedPath`, `currClothItemId` and the category's integer value. It then uses that path twice. First it is a key into `ResourcesHelper.userTexturesList`, to reuse textures already loaded. If there are none, it is the argument to the `SetStickerBttnFromFolder` coroutine. The variable holding it is called `pathTest`, which suggests scratch code rather than the real storage path. I'll rename it `stickerPath` everywhere in that method, so the cache lookup and the folder read still use the same value.

The other names are typos. `SetNewObjectValuessss` becomes `SetNewObjectValues`. The `LoadStickerByPage` parameter `loadFirtsPage` becomes `loadFirstPage`, and its `<param>` doc tag changes to match so the XML docs agree with the signature. Its condition stays as it is: it asks for page 1 with a size of 7 when `loadFirstPage` is true or when `ServerPageResultList` has no entry for the current sticker path. In `StickerFromServerCallback` and `StickerByPageCallback`, the local `aRersultKey` becomes `resultKey` before being passed on to `SetStickersFromServer` and `SetStickersByPage`. The renamed locals are scoped to their methods, so they can't break anything else. I'm deliberately not restructuring the logic or tidying other names in this pass. Keeping it a pure rename means anyone reviewing it can confirm nothing behavioural moved.

The method rename is the only one with reach beyond its own body. It has no access modifier, so it is private to the class, and any caller should be inside this controller. I still need to search the file for every reference to the old spelling and update each one. I also need to check for string-based references, such as `Invoke`, `SendMessage` or reflection. The compiler wouldn't catch those, and they would fail silently at runtime. If the method turns out to have no callers at all, the rename is harmless, though whether it is dead code is worth noting separately.

The parameter rename has one similar edge case. A call to `LoadStickerByPage` that uses a named argument with the old spelling would stop compiling, so I'll check how it is called. A positional call or one relying on the default of true is unaffected. The callback methods still read `obj[0]` as a string, so whatever the notification system passes in is treated exactly as before.

Testing is mostly about confirming nothing changed. A clean compile covers the compiler-visible references. Beyond that, I'd check by hand, or with a play-mode test, that opening a sticker category with cached textures fills the list from `userTexturesList`. A category without cached textures should still start the folder-loading coroutine on the same path. Paging should still ask for the first page when it should, and the server and paging callbacks should still fill the list from their result keys.